The race-finish code in myPosition copies the stored best score into a throwaway local before comparing it with the new time. The extra name makes the save-the-score check harder to read. It should read directly, and the saved-score behaviour must stay exactly the same.

Right now the finish code reads "MyScore" from PlayerPrefs into LastScore, a long, using 0 when the key is missing. It then assigns that value to M1 through var, so M1 is also a long. Only after that does it compare M1 with TimeMiliSec and, when the stored value is smaller, write TimeMiliSec back as an int. M1 is never used again and adds nothing. It is the same kind of leftover temporary as the unused d in myPos and the bool flags in MenuGUI's Update, which I'm folding away in the same pass.

The fix is to compare LastScore with TimeMiliSec directly and drop M1. M1 had the same type and value as LastScore, so the comparison and its promotion rules do not change. The missing-key default of 0 stays, and so does the (int) cast on save. A test should check three things: a first finish with no stored key saves the time, a longer time replaces a shorter stored one, and a time no greater than the stored value leaves it alone.